The shared field `isSpellPlaying` in the `Abilities` base class reads as a boolean. It is actually an integer count of particle animations still playing. Rename it so the name says it is a counter, so that readers don't treat it as a flag or confuse it with the `IsSpellPlaying()` method. Behaviour should stay the same.

In EarthAbility, StartParticleAnimation increments the protected `isSpellPlaying` int before playing the effect. After stopping the effect and waiting until it is no longer playing, it decrements the same field. `IsSpellPlaying()` returns whether that count is non-zero. So overlapping animations keep the method true until the last one finishes, which is what a counter is for. The trouble is the name. `isSpellPlaying` looks like a bool, and it differs from the overriding method only in the case of the first letter. I'm renaming the field in Abilities to `spellsPlaying` rather than turning it into a real bool, because a bool would break the overlap case.

Every subclass that touches the field has to change with it. EarthAbility is one, along with Fire, Water, Heal, Poison, Lightning, Lifesteal, Shadowcopy, Resurrection and ResourceAbility, or the project won't compile. Any remaining references still need a project-wide search. The increment, decrement and non-zero check stay exactly as they are. A test should start two animations, let one finish, and check that `IsSpellPlaying()` stays true until the second one ends.